When a call spans several lines, the editor looks for the opening parenthesis of the call the caret is in. It takes the last "(" in the collected text. That can be an inner call that is already closed, or a parenthesis after the caret. Help then shows for the wrong call or the wrong position. It should find the parenthesis that actually encloses the caret.

In the multi-line branch, strLineText joins the earlier lines and the caret line with no separators. The code sets nOffsetIn from strLineText.LastIndexOf("(") with a culture-sensitive comparison. That ignores the caret and ignores nesting. In something like "Foo(a, Bar(b),|" it picks Bar's parenthesis. Text after the caret on the same line can also win. nAddPrevIndex is probably the document position of the first "(" in the joined text, so it stays tied to that parenthesis even when the last one is chosen.

I'll work out where the caret sits in the joined text: strLineText.Length minus the part of documentLine after nOffsetInLine. Then a new FindEnclosingOpenParenIndex scans back from there, skipping balanced pairs, to the first unmatched "(". If nAddPrevIndex is -1, nOffsetIn stays -1. When a parenthesis is found, I shift nAddPrevIndex by its distance from strLineText.IndexOf('('). That assumes my reading of nAddPrevIndex, which I still need to confirm where it is set. No enclosing parenthesis must give -1. Tests should cover a closed nested call before the caret, a "(" after the caret, and the document offset that results.